The class-group registry in TRegGroups does not build. It refers to members of itself, TRegGroup and EFilerError through short, unclear names (rj, rk, rl, ji.abw, jk) that no longer match how those types are declared. Its static class-helper methods also take an unclear `je` parameter type. `GroupedWith` carries the same return attribute twice. I want the class to compile against the current descriptive field and metaclass names, with the same signatures the sibling classes now use. Registering, grouping, activating and unregistering classes must behave exactly as they do today.

TRegGroups keeps a list of TRegGroup objects and answers questions about them. `FindGroup` asks `TRegGroup.BestGroup` to choose the best group for a class. `Activate` caches the last class it was given and reruns the per-group check only when a different class arrives. `GroupedWith` returns the first entry of a group's class list. `GroupWith` moves matching entries from one group's dictionary into another. The unregister path drops a group once its class list is empty, and the group-creation loop refuses to start a second group for a class that is already listed. None of that logic is the problem. The problem is how the code reaches the data: it uses names like `rj` for the cached active class, `rk` for a group's name-to-entry dictionary, `rl` for a group's class list, and `ji.abw` and `jk` for metaclass singletons. Those names are unclear, and they do not line up with the descriptive names the related types use.

The fix is a rename at each reference site, with no behaviour change. The cached class becomes `FActiveClass`, used by both `Activate` and the `ActiveClass` getter. The dictionary becomes `FClassList`, and the list becomes `FGroupClasses`, everywhere `GroupedWith`, `GroupWith`, the unregister path and the duplicate check touch them. The metaclass arguments become `TRegGroup.MetaTRegGroup.Instance` and `EFilerError.MetaEFilerError`. The `.aby` member reached through that second one still has an unclear name, so I need to check that it really exists on `MetaEFilerError` before I rely on it. I am keeping `BestGroup`'s calling shape as it is, with the metaclass as its first argument, so its semantics stay untouched.

The static helpers `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` currently take `je Self`. In the neighbouring classes (TPropFixup, TTypeData) these same helpers now take a `ClassReference`. I could define `je` as an alias instead, but matching the siblings keeps every helper callable the same way and is simpler. I will also add a `TClass` alias for `Elrevia.Delphi.ClassReference` at the top of the file, as the other units in this namespace now do. That way any `TClass` spelled elsewhere in the file resolves to the same type and not to `Elrevia.Delphi.TClass`. The `ClassType` and `ClassParent` return attributes still say `typeof(Elrevia.Delphi.TClass)` fully qualified, and the alias does not affect that.

`GroupedWith` has `[return: TAliasType(typeof(TPersistentClass))]` twice. Since the attribute is probably not multi-use, the second copy would be a compile error on its own, so I will remove one.

I also want to check that nothing subtle shifts with the renames. `Activate` compares with `object.Equals`, so a null argument against a null cache is still a no-op. `GroupWith` still copies the dictionary values into an array before it removes keys, so iterating while mutating stays safe. The unregister path still deletes by index only when `Count == 0`, which can still remove the initial group, as the comment already notes. The duplicate check still uses `IndexOf(AClass as object) >= 0`. All of these conditions stay textually identical; only the member names change. What remains is to confirm that TRegGroup actually declares `FClassList`, `FGroupClasses` and `MetaTRegGroup` with compatible types, meaning a string-keyed dictionary of TRegClassEntry and a TList-like list. It is also worth searching for other users of the old short names.

For tests, the first bar is that the project compiles. Behaviour tests should then pin down four things. `GroupedWith` returns a group's root class. `GroupWith` moves descendant entries out of another group's class list. `Activate` with the same class twice leaves the active flags as they were, while a different class updates them. Unregistering the last class of a group removes that group. A lookup with an unknown group class should still raise EStreamError carrying the `SUnknownGroup` format and the class name.